The SelectDrivers UI tests are flaky when run one after another in the same process. A later test can pick up a stale, hidden form left over from an earlier run, or start with leftover application state. Some tests also assume the first tab is already showing. Each test should start from a clean application and interact with the controls it expects, wherever it sits in the run order.

The Find helper walks Application.OpenForms and returns the first form of the requested type. Forms that were hidden instead of disposed stay in that collection, so a second test can get back an invisible instance from a previous run and drive the wrong object. I am restricting the match to forms whose Visible is true. That is simpler than tracking and disposing every dialog, and it matches what a user could actually interact with. The edge case is a dialog that has been created but not shown yet. Find returns Nothing for it, so callers probably need to poll until it appears, and I'll check that they do.

The harness starts the app through My.MyProject.Application.Run. Between runs, the default Main instance and the Sel_Drivers_window_open_flag global keep their old values, so a new run can reuse a closed Main or skip opening the Select Drivers window. I reset both right before Run. Separately, the Sd-units test and the Qts/DCR test depend on controls on tab 0. They now call Select_tab(sd, 0) explicitly, because an earlier test may leave another tab selected. The tests should pin down that each one passes regardless of ordering.